The boss levels (level 30 with BigBot, level 60 with Hex) do not follow their level data. The boss track pieces' lengths and the places of their triggers and crystals are written into code, and every other piece is fixed at one length whatever its data says. Any edit to a boss piece in the data is ignored, and the two sources can drift apart. Boss pieces should be laid out from their data like any other piece: length, floor, walls and listed objects. The boss triggers should still behave as before: crystals one lane wide, and Hex meeting the shoot and stop triggers.

Right now the boss file keeps its own table of the four boss pieces, M_Valley_Boss_0001 to 0004. Each entry holds a length (120 for the BigBot pieces, 1000 for Hex's arena) and a list of trigger ids with a lane and a z. The piece builder in the other file always sets ModuleLength to 120 and sizes the floor and walls for 120. It then calls Boss.Layout, which looks the piece up in that table. If the piece is there, Layout overwrites the length, stretches every BoxCollider under the piece, places the listed triggers and returns true, and the builder returns early. So for a boss piece, the objects its data lists are never placed. The boss file also registers a prefab for each trigger id itself, building a fresh GameObject with a trigger BoxCollider. It sets Config, Id, ObjectType ALL and CollisionConfig on it, and sizes the box 12 wide, or 2 for a crystal.

The cause is that piece length and boss placement live in code rather than data. The data already carries a module_setting with mod_length and an objects list per piece. I want the builder to read mod_length for every piece, size the floor and walls from it, and place each piece's listed objects. Boss pieces should skip only the generic coin-and-barrier layout, which I can recognise by "_Boss_" in the id. Then the Layouts table and Boss.Layout have nothing left to do, and I delete them rather than keep them as a second source of truth.

I could keep Layout and merely feed it the data's length, but the table would still be the only place the trigger positions come from. That defeats the point, so the positions have to come from the data's objects list.

For the triggers, the module-object path, World.ModuleObject, probably already builds a GameObject with a trigger box and the config components for each module object id. So rather than registering separate trigger prefabs, I turn Trigger into an internal hook, Trigger(go, id). It takes that object, returns null for an id not in Triggers, and otherwise adds the right TriggerModuleObject subclass to it. It keeps the boss-specific tuning: a crystal's box becomes 2 by 6 by 1, its Index comes from the last digit of its id, and its Damage is 1. The shoot and stop triggers go on the BossTriggers layer with the box raised to GoUpHeight. The Config, Id, ObjectType and CollisionConfig setup moves out of this file. The caller in World.ModuleObject still needs a look to confirm it assigns those and gives a box about as wide as the old 12 across the track. If not, the BigBot, GoUp and LevelFinished triggers could miss the runner in an outer lane. The prefab registrations for the triggers go away, while BigBot, Hex and HexShot stay registered.

On edge cases: a module entry without module_setting leaves the element default. What Int returns for that still needs a look, since a zero length would collapse the floor and walls. Hex's arena depends on its data giving 1000 and listing the triggers at the z values the old table held, so the level data has to carry them. Crystal indices still assume a single trailing digit.

A test should build each boss piece from the data and check several things. ModuleLength, and the floor and wall box centres and sizes, should follow mod_length. The placed objects should match the data's list, with no coins or barriers. The Trigger_Boss_Cristal_N objects should get a BossHurtButtonTrigger with Index N, Damage 1 and a 2 by 6 by 1 box. The shoot and stop triggers should sit on BossTriggers at GoUpHeight. Trigger should return null for an unrelated id. A normal piece should still get the generic layout and its data's length.